The engine ordering-code tests set the working directory to the AppDomain's base directory so that the engine can open its XML file by relative path. Make them set it to the folder that holds the test assembly itself. A new test class already does it that way.

Right now the EngineOrderingCodeTests constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. The reason is that the engine opens its XML by a relative path, the way the program does from its output folder. A new ProgramTests class does the same job a different way. It uses Path.GetDirectoryName of typeof(ProgramTests).Assembly.Location. I want both classes to use that one approach. The AppDomain base directory is the runner's idea of the base, not necessarily where the test assembly and its data files sit. Taking the folder of the assembly ties the working directory to the place the tests were built to. I'll switch to typeof(EngineOrderingCodeTests).Assembly.Location.

The existing comment talks about shadow copies. I'll shorten it to say only that the test runner starts in another folder. I'm not making any claim about shadow copying, which would need its own check against how the runner is set up. The Theory cases stay as they are. If a shadow copy is in play, Assembly.Location could point at the copy, and then the XML would have to be copied next to it. That still needs a look. The existing ordering-code cases, such as the PUML one, passing is the check.